Calls that report program status back to the client pass bare numbers such as 0 and 3 for success and failure. Readers cannot tell what these values mean, and they can drift from the defined status values. These calls should use the named program-status values so the intent is clear and stays consistent across the comms code.

Right now, once the panel time is read and converted to seconds since 2000, the code calls client.SocketSendReceive_PSComplete(2, 0, secs2000.ToString()). If only configSent holds, it calls SocketSendReceive_PSComplete(2, 3, "0"). The 0 and the 3 are probably meant as "config ok" and "config failed", but nothing at the call site says so. The same literals appear in the download and upload paths elsewhere in the comms layer. There the config type passed to SaveNewInstallation is also a bare 2.

I'll replace 0 with (int)TypeProgramStatus.ConfigOk and 3 with (int)TypeProgramStatus.ConfigFailed, casting because the method takes an int. I'm leaving the method signature alone rather than changing it to take the enum, so other callers aren't touched. I still need to confirm that ConfigOk really equals 0 and ConfigFailed equals 3, so the values on the wire stay the same. The first argument (2, or 1 in the upload path) stays a literal here. The matching literals in the sibling files need the same treatment, including ConfigType.RuntimeConfig for the SaveNewInstallation calls. A test should check that the ok and failed replies still send exactly the same integers as before.